The scanner app does not start or shut down cleanly. The settings file next to the executable is not found when the assembly's CodeBase comes back as a file URI rather than a plain path, so settings do not load. When the store is refused (not allowed, or not set up as a price checker), the app should show its message once and exit quietly. Instead it can go on through later start-up checks, and it can fail on a form that is already closed, or on replies that arrive before or after the form has a window. A few labels and the message box buttons are also slightly too short and should be made a little taller.

Right now the constructor builds FConfigFile by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string when it has a "file:" scheme, and GetDirectoryName returns something that is not a usable directory. Then LoadIniFile probably reads from the wrong place, or fails. I want to turn CodeBase into a Uri and take its LocalPath. That keeps the same source for the location and gives a real file-system path. When CodeBase is already a plain absolute path, new Uri should still parse it, but I want to check that on the target device.

The bigger problem is the start-up chain. The constructor sends the first request with SendXmlTrx. Each reply comes back through Comm_Notify, and AnalyseXmlTransaction sends the next request. Comm_Notify probably marshals onto the UI thread, and that needs a window handle. The form has no handle until it is shown, so a reply that arrives during construction has nothing to run on. I plan to call CreateHandle just before the first request, so the handle exists before any reply can come back. I could move the first request into Load instead. But the comment says the whole chain starts here, and I would rather not change its order.

The chain can refuse the store. In the "store not allowed" branch and the StoreAcc.PriceChecker == false branch, the code shows a message and calls this.Close(), then falls through. If the first check fails, control reaches the PriceChecker check, which can show a second message and close again. It then goes on to the module check for code 12080 and may send more requests on a closed form. A return right after each Close() stops that. The refusal can also happen before Application.Run, so Main may hand a disposed form to Run. I will check frm.IsDisposed first and skip Run when the form is gone. Main also calls frm.DoScale() before that point, and DoScale should still work on a closed form.

Notifications that come in after the close are the last piece. I will guard the top of Comm_Notify with IsHandleCreated rather than IsDisposed. That one check covers two cases: a form whose handle has been destroyed and a form that never had one. Anything that arrives late is dropped instead of throwing. That is fine because nothing remains to show it on.

Separately, labIpAddress and labScanNo grow from 15 to 16 pixels high, and labVersion's advanced-search height grows from 25 to 26. In the message form, btnNo, btnYes and btnMsgOk grow from 20 to 22, so their text is not clipped. For tests, I want to pin down that the config path has no "file:" prefix and points next to the assembly. A refused store should give one message, no further requests, and no Application.Run call. A notification after close should return without error, and so should the first reply when it arrives before the form is shown.